The ride-route drawing code in this page builds its polyline through two redundant, PascalCase local variables (one is just an alias of the other). This makes the code confusing to read. Tidy it so there is a single, conventionally named local with unchanged map behavior.

Right now the method creates a Xamarin.Forms.Maps.Polyline into a local called PolylineStop, with the stroke colour and platform-dependent width. It then copies it into a second local named Polyline, adds that to Map.MapElements, and appends each unitPosition's Position to Polyline.Geopath inside Device.BeginInvokeOnMainThread. Both names refer to the same object, so the alias does nothing. The name Polyline also shadows the type name and breaks the camelCase convention for locals. I'll collapse this into one local, polyline, and use it both where it is added to the map and inside the lambda. The closure still captures that same instance, so the geopath continues to grow on the main thread after the same delays.

This is a pure rename and cleanup. It is part of a wider pass over similar leftovers elsewhere, such as an unused self-reference field and a doubled assignment. There is no behavior to pin down with a new test beyond checking that the route still animates and compiles. I should confirm that nothing else in the method still refers to the old names.